When a window such as Choose Firm, Configure Database or Transfer Opening Balance is already open and the user picks it again from the menu, the existing window should come to the front and take focus. Today that does not reliably happen.

Each of these handlers asks IsFormAlreadyOpen whether a form of that type is open. When it is not, a new one is shown. When it is, the else branch calls BringToFront and Focus on the handler's own variable (cHOOSEFIRM, cONFIGUREDATABASE, tRANSFEROPNBALANCE). That variable probably is not the instance on screen: it is either a fresh object that was never shown, or null. So the real window stays behind, or the click throws. In the choose-firm branch, fa already holds the lookup result, so I use it directly. In the other two branches I call IsFormAlreadyOpen with the form's type and act on what it returns. The same pattern exists in several other forms and menus, and they need the same fix.

Calling the lookup twice in a row is fine as long as it returns the same open instance both times. I still need to check that. Storing the result once would be neater, but calling it in place matches the other call sites. A test should open a form, trigger its menu item again, and then assert two things: there is still only one instance, and it is the one that comes forward, with no exception.